TaskPanel builds three task grids (story, growth and daily) in nearly identical loops. In each one, the TaskPanelItemAction component attached to a new row sits in a variable named `r`, which says nothing about what it holds. This makes the three loops harder to read and compare. I want the variable renamed to something descriptive. Row creation, row naming, initialisation and the grids' sorting must not change.

Each of the three loops in TaskPanel does the same work. It creates a row from "prefab/ui/public/TaskItem" with PanelBase.addChildGameObject, naming it with a string.Format pattern. The pattern puts a 0 or 1 in front depending on `finished`, followed by the id padded to four digits. Each loop then adds a TaskPanelItemAction to the row and calls `init` with a category index of 0, 1 or 2 plus the task info. The component goes into a local called `r`. It is used only on the next line, but the name gives no hint of the type or purpose, and the same short name repeats in all three blocks. I plan to rename it to `itemAction` in each block. This is purely a naming change: the `init` arguments, the generated row names and the sorting setup on the grids stay as they are.

I could pull the repeated block into one helper that takes the category index. The loops clearly invite that, but it would change the structure of three methods for what is meant as a readability fix, so I'll leave it for later. The new name is local to each loop body and doesn't clash with `go`, `list` or `infos`. No behaviour changes, so existing behaviour needs no new tests. A compile and a quick look that all three grids still fill and sort as before is enough.